The local variable that holds an Identity component is named `aiden` in FaderSystem's GetPrimaryID and in FilterSystem's ID lookup loop. The name reads like a person's name and does not say what it holds, which makes the code harder to follow. It should get a clear, consistent name in both places, with no change in behaviour.

GetPrimaryID fetches the Identity on G and returns an empty string if there is none. If that Identity is Secondary, it walks up from G's own transform through its parents and stops at the first non-Secondary Identity. In that case `go` is set to that Identity's gameObject, and the method returns the Identity's Name. The variable `aiden` is reused at every step of that walk. Its name hides the fact that it is simply the current Identity component, and that matters most in the loop, where it keeps being reassigned. FilterSystem uses the same name when it matches ARDIID against an ID. I'm renaming it to `Ident` in both files so the two stay consistent.

This is a pure local rename. Every read and write has to change together, including the final return of Name and the check on `go` that sits between the loop and that return. Missing one would break the build, and there is no other effect. No public API changes, so callers are unaffected. Tests need no change, but any existing ones should still pass: a Secondary child resolves to its primary ancestor's Name, and a GameObject without an Identity returns an empty string.